The translation response handler names its accumulated result "restText", which reads like a typo for "resText", the result text handed to OnRes. It also calls ToString() on what is already a string. Tidy both so the code reads clearly, with the callback still receiving the same text.

The handler scans the response with itemReg, which captures the contents of each bracket group after its opening quote. It splits each match on the quote-comma-quote separator. For every four-item group it appends the first item to a local string. The first group of any other size ends the scan. After that, OnRes is invoked with the accumulated text, even when nothing matched, in which case it passes an empty string. The local is called restText, which suggests "rest" rather than "result" and clashes with the OnRes name. The ToString() call on a string is a no-op.

I'm renaming the local to resText in its declaration, its append and the callback, and passing it directly. It is method-local, so nothing else references it. Behaviour is identical, so a test only needs to confirm OnRes still receives the same concatenation, including the empty string.